The laser kerf test preview sets its lower marker size from a construction-point constant that has nothing to do with the preview. Tuning construction points would silently resize these markers. The preview's minimum marker size should stand on its own.

In the kerf test preview, both markerCircleDiameter and markerSquareSize grow by 1.3 px per mm of kerf. They are clamped with ConstructionPointMarkerDiameterMm as the floor and squareSize - 1.4 as the ceiling. That constant belongs to construction points. It probably holds the same number today only by coincidence. Nothing ties the two features together, so a later tweak to construction point markers would shift the preview's smallest markers without anyone noticing. The same pattern shows up elsewhere. TinySelectionScale, AdvancedLineHandleMinimumMm, RotationHandleOffset and others serve as clamp bounds for unrelated measurement and hit-test code, and those places get the same treatment.

I'll write 2.4 as the floor directly at both call sites. A new shared constant would just create another false coupling. The upper bound and the 1.3 factor stay as they are. One edge case needs a check: when squareSize - 1.4 falls below 2.4, Math.Clamp throws, exactly as it would with the current floor if the values match. A test should pin that a kerf small enough to bring femaleCircleSize + visualValue * 1.3 or femaleSquareSize + visualValue * 1.3 below 2.4 gives markers of 2.4, and that a large kerf caps at squareSize - 1.4.